The per-stage data of a design section is reached under several different names across the UI. The main form, the level dialog, the helical wizard and the summary table each use their own names for the same left ground surface, water level and analysis/factor-of-safety settings. This makes the code hard to follow. It also lets a value set in one place and read in another drift apart. Every caller should go through one consistent name per piece of stage data. What users see in the forms and the summary table must not change.

In the main form, the stage object is reached through several member names. The tip-elevation handler reads `Surface_Left`, takes its `GetUpperBound(0)`, compares the last point's `Y` with the typed value, and then either calls `SetLevelSurface` or writes that last point's `Y`. The wall level handlers read and write `Water_Left.Z` and `Water_Left.Y_Input_mode`. The helical factor-of-safety handlers write `FSCheck.FS_HelicalBearing` and `FSCheck.FS_HelicalShaft` across a range of stages, and the fallback path reads `FSCheck.FS_HelicalShaft` back into `FsShaftTextBox`. Elsewhere, the summary table reads the same factors through `d`, the wizard uses `Design`, and the level dialog uses `nqu` for the surface points.

The cause is a naming problem, not a logic one. One stage structure is being addressed by a different alias in each file. Because of that, nobody can tell at a glance that the summary table's `d.FS_HelicalShaft` and the main form's `FSCheck.FS_HelicalShaft` are meant to be the same value. I am settling on three names for the stage members: `LeftSurface` for the ground-surface point array, `WaterData` for the water level record, and `GeneralInfo` for the analysis settings, including the helical factors of safety. The summary table, wizard and level dialog move to the same names at the same time. All of them then agree with the main form.

I considered keeping the old names alive as forwarding properties, so that each file could move over on its own schedule. That would leave exactly the ambiguity I want to remove. Two names for one field also invite someone to reintroduce the split later. A straight rename at every call site is more mechanical, but it leaves one source of truth, and the compiler flags any call site I miss. I am not touching the other accessors the form uses, such as `CurrentStage`, `UseRightWall`, `SetLevelSurface` and `CheckLinkedDS_Limitations`.

The main thing to get right is that behaviour stays identical. The bound passed to `GetUpperBound` stays 0, and the last-element index `Count` is used the same way. The early `Exit Sub` when the typed value equals the current elevation stays. The level-surface branch still goes through `CheckSurfaceIsLevel`, now given the renamed array. The linked-section path still writes both `Z` and `Y_Input_mode` on `DSused` only when `AlterLinked` is true. The `UseRightWall` check still assigns the same `WaterData.Z` in both branches. I am not changing what that block does in this rename. The stage loops from `I` to `II` keep their bounds.

Beyond this form, anything else that touches those stage members has to follow. That includes project serialization, other dialogs, and any reporting code. I still need to search the project for remaining uses of `Surface_Left`, `Water_Left`, `FSCheck`, `.d.`, `.Design.` and `nqu` on stages. A build failure will catch most of them. Reflection- or name-based persistence would not be caught that way, so I need to check how saved projects map these members, to be sure older files still load.

A test should pin down the round trip through the shared names. Setting the shaft or bearing factor of safety from the form over a range of stages should make the summary table show the same rounded value for each of those stages that does not use `SoilCode_Use`. Setting the wall level should update `WaterData.Z` and `Y_Input_mode` on the selected section, and on the linked one only when alteration is accepted. Changing the tip elevation on a non-level surface should move only the last `LeftSurface` point. On a level surface it should go through `SetLevelSurface`.